The job 9 search and observation applets still need to bind their result grids. Today each applet finds its grid by id and sets its binding by hand, and some already do this twice. The wanted outcome is one shared way for any applet of this base to show a listed collection in its view's grid, without repeating that code.

This base class already offers a helper that adds a ComponentCollection to CompList under an id and loads it. Pointing a grid at that id is still left to each applet. One applet uses FindControl("gdDetailPages") as Grid, checks for null and sets Bind to m_BIND. The update applet does the same for gdResourceUsage. The new observation search and component type search will need it too. The fix is a protected ShowList(gridId, id) next to the list helpers. It looks up the Grid, sets Bind when the grid exists and returns Result.Success. A missing grid is not an error, because not every view has one. Returning a Result lets callers chain it with + after ListItems or Load.

The base file then needs the Welririx.UI.Web.Controls using. Callers drop their own copies of the lookup, along with their usings where nothing else there needs them. A test should check that Bind is set when the grid is present, and that success comes back when it is absent or of another type.